The pick grid's event handlers are still named after a scan grid, so `dgvPick` raises `dgvScan_CellContentClick` and `dgvScan_ColumnHeaderMouseClick`. Anyone reading or searching the form gets sent looking for a control that isn't the one wired up. Rename the handlers so they match the grid they serve. The grid's behaviour should not change at all.

Right now the grid `dgvPick` has two handlers subscribed in the designer setup code: one for `CellContentClick` and one for `ColumnHeaderMouseClick`. Both are named with a `dgvScan_` prefix. The handlers themselves belong to the pick grid. The doc comment says clicking a row doesn't change the item and the selection jumps back to the current item's row or is cleared, and both handlers branch on `CurrentItem.UPC != null`. The mismatch is only in the names, probably left over from copying or renaming the control. It is misleading, because the designer's convention of control name plus event leads readers to assume a `dgvScan` control exists.

I'm renaming both methods to `dgvPick_CellContentClick` and `dgvPick_ColumnHeaderMouseClick` and updating the two `+=` subscriptions in the same file. Removing and re-adding the handlers through the designer would be an alternative, but a straight rename keeps the method bodies exactly as they are. The methods are private, so no outside callers should break. I should still search the project for other references to the old names before relying on the compiler alone. No behaviour changes, so a test only needs to confirm that clicking a cell or a column header on the pick grid still snaps the selection back as it did before.